The UI tests call handler methods such as resetColor, ScaleUp and ScaleDown directly. Because of that, they pass even when the scene's buttons and event triggers are not wired to those handlers. The preset reset and the pedal-map slider handle's grow and shrink should be exercised through the controls a user actually clicks, so missing wiring fails a test.

Right now the test gets the resetColorMapPresets object and calls presets.resetColor() directly. For the PedalMapsSliderHandleHandler it calls handle.ScaleUp() and handle.ScaleDown() itself. None of this touches the Button or EventTrigger the scene holds, so a control left unwired still passes. Other tests are moving to onClick.Invoke() on the real buttons, with the wiring done in the scene setup, and this test should match them. I invoke presets.presetbtn1.onClick and check that presetbtn2's color returns to white. For the handle, I take its EventTrigger and call OnPointerDown(null) and OnPointerUp(null). The test names the EventTrigger type, so I need the UnityEngine.EventSystems using.

Passing null event data is fine if the handler ignores its argument. That is worth confirming. The existing timing assertions stay as they are and pin the behaviour down. After one frame the scale sits between 1.01 and 1.49. After 100 frames it reaches 1.5. After pointer-up and another 100 frames, x is back to 1. If the trigger's pointer entries are not wired in the scene setup, the handle never scales and the test fails, which is the point.